Several spots in the ZendaRa code use throwaway local names like `t` and `obj`, so a reader has to trace each one back to see what it holds. One is the screenshot captured for the tiles transition. Another is the character instantiated from a resources prefab for display. These locals should get names that say what they are. Behaviour must not change at all. The point is to make the code easier to read and maintain.

The transition method renders Camera.main into a render texture and makes that texture active. It then reads the screen into a Texture2D called `t` and passes that to SMSceneManager.Instance.LoadTilesTransition. The character-spawning method loads a prefab from the characterDataArray resourcePath and instantiates it into `obj`. It then sets scale and position, pulls the Character component and initializes it in SHOW mode on the ground. Neither `t` nor `obj` tells a reader what it holds. I'll rename them to `screenshot` and `characterObject`. The same cleanup is going through other views (enemy cards, inventory cards, font paths, flag sprites), so the naming should match across them.

This is a pure local rename. Neither variable is a field, and the scope is a single method each, so nothing outside can depend on the names. I need to catch every use: ReadPixels, Apply, the LoadTilesTransition argument, the two transform writes and GetComponent. A missed one would just fail to compile. There is no behaviour to pin with a new test. A build plus a quick check that the transition still appears and the display character still spawns in place is enough.